Many of the UI and document types used by the print dialog code have short names that say nothing. The print configuration type, the configuration accessory panel, the basic layout container and the design document type all read as letter codes. This makes the selection and reload logic, and the accessory wiring, hard to follow and easy to misread. I want these types, and the related ones used in the scaling options panel and the design editors, to have descriptive names everywhere they are used. Behaviour must not change at all; this is a readability change only.

In this class the `_configuration` field, the public `Configuration` property and both casts of `yN4.LNE.pxS(Client, …)` use `NIg.uIS`. One cast is in the selection handler and the other is in the reload that keeps the old path via `AgpP`. The accessory stored by `pFdQ` and returned by `OFd5` is a `bVb.cVV`. The containers for the secondary button and the accessory are built as `sO9.ROR`, and `Package` is typed `CRD.DRI`. None of these names tells a reader what the object is, which is the whole problem. The logic itself is fine.

I'll rename the types themselves and keep their namespaces. That gives `NIg.PrintConfigReader`, `bVb.TeamObjectPanel`, `sO9.UIBase` and `CRD.DesignDocument`, and every use site gets updated. I could add per-file using aliases, but the cryptic names would then remain the real ones, and each file would carry its own local vocabulary. Renaming at the source gives one name everywhere. All else stays as it is: the constructor arguments (the alignment pair and `default(NrVy.prKz)`), the alignment and padding settings, the casts and the method names `OFd5`/`pFdQ` keep their current form. Only the type names move.

The rename has to land everywhere in one go. The scaling options panel overrides `Configuration` with the same config type, so the base property and the override must be renamed together or the override will not match. That panel also uses its own scaling config type, the radio button group and the uppercase header label, and those get descriptive names in the same pass. The design editors use the logic-extension helper, the image asset, the text indent struct, the cell data type and the design document casts, and they need the same treatment. Other files also refer to these types and must follow. Anything that finds types by name at runtime, such as serialization, reflection or resource lookups keyed on type names, probably needs a look, since a compile will not catch it.

Most of the checking comes from the build: every reference has to resolve and every override has to match. Beyond that, a test should confirm three things about the print dialog. Selecting a saved configuration row should still load and cast the configuration and update `_lastSelectedIndex`. Reloading the configuration should still keep the previous path. Setting an accessory through `pFdQ` should still return the same instance from `OFd5`.